On the inventory differences form, the Excel button does nothing. It is enabled whenever the grid has rows, but clicking it produces no spreadsheet. Users reviewing count differences need to export what the grid shows to Excel so they can analyse and share the results.

Right now btnExcel_Click in FrmDiferenciasInventarios only exits early when dgvDiferencias has no rows and then falls through with no action. Meanwhile DataBindingComplete enables the button whenever RowCount is non-zero, so the UI promises an export that never happens. The handler needs to hand the grid to a shared exporter. FuncUtiles.DataGridView2Excel probably already serves this purpose elsewhere, and reusing it keeps column headers and formatting consistent with other exports. That is better than building a per-form export, and it keeps the existing zero-row guard. Because AutoGenerateColumns is False, the export should follow the grid's defined columns; that still needs a check.

The load code also calls Cls.get_FirstDay to set dtpDesde to three months back. That helper is now exposed as Cls.FirstDay, so the call has to be updated or the form won't build. Desde must still be set before Hasta, as the existing comment says. A test should confirm that clicking with rows produces a workbook containing the grid's rows, and that clicking with an empty grid does nothing.